The reflection helpers that build cached delegates for reading a field or calling a parameterless method fail when the member is declared on a struct rather than a class. Reading struct fields and calling struct methods through these helpers should work just as it does for classes, since callers use them on any type.

Right now both the field-getter delegate and the Action<object> method delegate cast the boxed instance with Expression.TypeAs to the declaring type. TypeAs only accepts a reference or nullable target type, so when the field or method belongs to a value type, the expression factory rejects it as the tree is being built and no delegate is produced. For classes, TypeAs is intentional: a wrong-typed instance becomes null, and the member access then throws NullReferenceException, as the existing comment says.

I'll keep TypeAs for reference types and switch to Expression.Convert, which unboxes, only when DeclaringType.IsValueType. That keeps class behaviour unchanged and avoids the build failure for structs. The comment needs to say the null-on-mismatch behaviour applies only to reference types. For structs, a wrong-typed instance will probably throw InvalidCastException and a null instance NullReferenceException from the unbox. The method call runs on an unboxed copy, so a mutating struct method won't change the caller's boxed value. That's worth a look, but it's out of scope here. Tests should cover reading a struct field, invoking a struct method, and that class members behave as before.